A formula with a number literal too big for a decimal currently crashes the parser with an unhandled overflow instead of giving a normal formula error. Such input should instead be reported as a formula error that names the number, says it is too large, and points at where it sits in the formula.

In the Number case, FormulaParser calls decimal.Parse on the token text with AllowDecimalPoint and the invariant culture, then passes the result through FormulaEvaluator.Normalize into a NumberNode. The tokenizer's number pattern probably rules out malformed text, but nothing bounds the length. So a long run of digits parses as a valid token yet overflows decimal, and decimal.Parse throws an OverflowException. That exception escapes the parser instead of being reported the way every other bad input is. I could catch OverflowException around the parse, but decimal.TryParse is cleaner. It fails only on overflow here, and I can throw a FormulaError with the token's start and end so the span matches other errors.

The message reads "the number <text> is too large". A test should feed a literal with more digits than decimal can hold and check that a FormulaError comes back with that message and the token's position. It should also confirm that ordinary literals with a decimal point still parse as before.